When the Grimoire main window is dragged aside and the pointer rests over the imprint window, clicking still fires the character's primary ability instead of being treated as a UI click. The imprint window should block ability input like the other Grimoire panels already do.

The host's pointer-inside check returns true for the evolution panel, the synergy catalog, the legendary catalog and others, which is probably what sets Interrupt on EntityAbilityInput so casts are suppressed. The aspect panel, which probably hosts the imprint window, is missing from that chain. When the main window covers the same area the bug hides, but once the main window is dragged left the imprint window stands alone and a click over it casts. The fix is to add an IsPointerInside(_aspectPanel) check alongside the others rather than special-casing imprint elsewhere, since that check is where every panel is already registered.

For the test, in the existing REQUIEM imprint scenario I drag the main window left by its bar from (1000, 880) to (652, 880), then move the pointer to (1350, 540) over the imprint window and let 40 frames pass. I write a Primary CastInput on the local character, advance a frame, and assert Interrupt is true. The rest of the test, clicking "Spell Power +11%" and the confirmation sibling-order check, stays as it is.